In the catasto explorer, only the building search results are known to behave correctly. There, the "SI" floor-plan cell stays a clickable button after sorting, clicking it opens that row's floor plans, and the history button shows that row's history. The owner's building list, the owner's parcel list and the parcel search results should behave the same way, and probably do not today. Users sort these lists and then click, so a sorted list must still open the floor plans and history of the row they picked. Parcels have no subaltern.

The suite currently has two separate facts about the buildings tab. One searches buildings, clicks btnRFVisStorica and checks that the history form holds a single row with Foglio 12. The other sorts grdRFFabbricati by Foglio descending, asserts that the IncrociaPlanimetria cell is a DataGridViewButtonCell with value "SI", clicks it, and checks that frmPlanimetrie shows 12/345/3. Nothing covers grdRIElencoImmobiliFabbricati, grdRIElencoImmobiliTerreni or grdRTTerreno, and nothing checks that the history button follows the selected row after a sort.

What I need is for all four lists to behave alike. I suspect the button-cell styling and the lookup of the clicked or selected row were written for the buildings grid only, or rely on the unsorted row index, so the other lists either show plain text or open the wrong record once sorted. The production side needs a look in each of those handlers before I touch it. The test should state the requirement for every list at once.

I will fold the two facts into one, with a local lambda that takes a grid and its history button. It sorts by Foglio descending, selects row 0, clicks the IncrociaPlanimetria cell, presses the button, and records the grid name, the cell type, the cell value, the floor-plan labels, the history labels and the history row count as one string. I could write four near-identical facts, but that would copy the sort, click and collect steps four times. Comparing a single list of strings also means one failure shows every grid's state together, which makes it easier to see whether one list or all of them are wrong.

Reaching the owner's lists takes some setup. I select tabpIntestatario, filter by tax code, press btnRICerca, then double-click the Denominazione cell of grdRIIntestatari. I use "RSSMRA60B01H501U" for the owner with buildings and "01234567890" for the owner with parcels. I need to confirm that the fixture data links those codes to the expected properties, and that ClicCella with its fourth argument set to True really performs a double click. For the parcel search I switch to tabpTerreno and press btnRTCerca. The parcel fixture has to report a floor-plan match too. Otherwise the cell would never be "SI", so I set IncrociaPlanimetria to 'S' on CAT_TerrenoDati with a direct query at the start of the test.

Parcels bring their own edge case: there is no subaltern. I expect the floor-plan form to leave lblSubalterno empty, while the history form shows "-". So the parcel entries read 7/88/ on the floor-plan side and 7/88/- on the history side. Getting these wrong would show up as a null or formatting problem in whatever code fills those labels.

The final assertion pins down four things for each of the four grids, in order. The cell must still be a DataGridViewButtonCell showing "SI" after sorting. The floor plans must belong to the sorted first row: 12/345/3 for buildings, 7/88/ for parcels. The history must show the same parcel. And the history grid must hold exactly one row. That keeps both original checks and extends them to the owner's lists and the parcel search.